Turning music off in the menu does not fully work. Background game tracks still start whenever a song switch is requested, so music plays after the player has disabled it. When music is disabled, requested track switches should stay silent.

In AudioManager, the switchMusic1 handler picks a clip from music1 by currentSong, assigns it to GameMusicPlayer and calls Play unconditionally. A comment even says it plays regardless of musicEnabled. The switchMusic2 handler does the same for GameMusicPlayer2 with a random clip from music2. The menu's Music toggle clears musicEnabled and stops musicPlayer. But the next switch request starts a game track anyway, so the setting is ignored.

I'll still assign the clip and still clear the switch flag, and only gate the Play call on musicEnabled. That keeps the selected track current and stops a request from retrying every frame. Re-enabling music probably won't start these players by itself until the next switch request, which is worth a look. A test should turn music off through the menu, set both switchMusic1 and switchMusic2, run a frame, and assert that neither GameMusicPlayer nor GameMusicPlayer2 is playing.